The tests for the Oportunidade screen find controls by name in several places: the text, button and radio-group helpers, and twice inline for the "grd_historico" grid. Each place repeats the same search-then-index-then-cast expression. If a control is renamed or missing, the test fails with a bare index or cast exception that does not say which control was expected. I want all of these lookups to go through one place, so a broken lookup reports itself the same way everywhere and the tests stay short and easy to read.

Today every lookup in this test class is written as `(T)tela.Controls.Find(nome, true)[0]`. It appears in `Texto`, `Botao` and `Situacao`, and twice inline where the test reads the `DataSource` of `grd_historico` on the reopened form. When `Find` returns an empty array, indexing `[0]` throws an out-of-range exception. When the control has another type, the cast throws. Neither message names the control or the expected type, so a designer rename turns into an error that is hard to trace from the test output.

The class already has a generic `Controle<T>(tela, nome)` helper that I can use. It puts the search and the typing in one spot. I route every lookup through it. `Texto`, `Botao` and `Situacao` become one-line calls to `Controle<TextBox>`, `Controle<Button>` and `Controle<DevExpress.XtraEditors.RadioGroup>`. The two grid reads become `Controle<DataGridView>(reaberta, "grd_historico").DataSource`, still cast to `DataTable` as before. I could add a `Grade` helper like the other three, but the grid is read only twice. Using the generic call directly keeps the helper list from growing one wrapper per control type. I keep the typed wrappers because they are used everywhere in the test body and read well.

The behaviour the tests assert must not change. The search still runs on the same form with the same names, and it still has to search nested containers the way `Find(nome, true)` does. I need to check that `Controle<T>` does that recursive search, or `ccb_filtro*` and `mem_observacao` may not be found inside panels. I also need to check that it reports a missing or wrongly typed control with the name in the message. That is the whole reason to centralise the lookup. If it doesn't, that is where the fix belongs.

No other file should need to change. I will confirm by running the existing scenario. The history rows still read "Em negociação" first and then have count 2 after export. The filter texts and the situation read back unchanged.